When a credit card charge add request includes item group lines, those group lines come out under the modify group tag rather than the add one. Add requests should carry the add group tag so the outgoing XML is consistent and correct for adds.

In the credit card charge transformer, each entry in ExpenseItemGroupLines is built through SalesGroupLineTransformer.BuildElement and appended to CreditCardChargeAdd. The tag is always RqTypeE.CreditCardChargeLineGroupMod, whatever the request type. The comment there defends that as deliberate, but the other lines are chosen by request type. That leaves an add request with a modify-style group element in its body, which probably gets rejected or misread downstream.

The smallest fix is to reuse the addRq flag already in scope and choose CreditCardChargeLineGroup when it is true and CreditCardChargeLineGroupMod when it is not. That follows the pattern the other lines use. Modify requests stay exactly as they are. The outdated comment needs rewriting to match. I still need to check whether BuildElement treats the add tag differently, for example by dropping TxnLineID. A test should cover both paths. An add request with a group line should produce the add group tag. A modify request should still produce the modify tag. An empty or null group list should add nothing.